Adding an invoice fails: the INSERT it builds is not valid SQL. Column names run together in braces, the key and link columns (invoice, client, return, billing schedule) are left out, some columns have no value, and the list ends in a stray comma. The insert should write every column with its matching value so new invoices save correctly.

Right now `Add(Invoice)` appends placeholders like `{InvoiceStatus}{Notes}` straight after `INSERT INTO [Invoice] (`. Nothing ever turns them into bracketed, comma-separated names. The VALUES part only covers InvoiceStatus, UpdatedSessionID and GeneratedSessionID, so Notes and TotalAmount have no value. Every value is followed by `', '`, so the statement closes as `, )`. The ID columns are missing from both sides. The same pattern is broken in the other table classes (ReturnLog, BANK_APPLICATION, EFILE_CREDIT_LOG, VW_CLIENTREPORT), so I'm fixing them all the same way.

I'll keep the existing brace placeholders and run one Replace pass over the builder before `) VALUES (` is appended. That pass turns `}{` into `], [` and the single braces into brackets. The table name already uses brackets and has no braces, so it is not affected. Then I add InvoiceID, ClientID, ReturnID and BillingSchedID to both lists, and add the missing Notes and TotalAmount values in column order. Notes gets its single quotes doubled. Trimming `Length` by 2 removes the final separator. Per-column comma logic would also work, but it would be noisier across so many generated-style methods.

A test should check the exact SQL for one invoice. It should confirm that the column and value counts match, that there is no trailing comma, and that a note with an apostrophe comes out escaped.